A node action that starts a cutscene always plays cutscene "39", no matter which cutscene the level data names for that node. Each node should play the cutscene given in its own parameters, so that designers can attach different cutscenes to different nodes.

In the ONNODE branch, the cutscene case adds the owner's id to the player's counter and then calls StartCutScene with the hardcoded string "39". Whatever parameter is configured for the action gets ignored. Other actions already take their argument from mParams[0], and the sibling NexusAction does the same for StartConversation and StartQuest. So the fix is to pass mParams[0] instead of the literal. I'm not adding a separate field for this.

The debug log at activation prints only mParams[0]. It would be more useful to join all the parameters with string.Join over mParams.ToArray(), so I can see exactly what the action received. An action with no parameters would still fail when it reaches mParams[0]. I'm probably not guarding that, but the level data that still relies on the old hardcoded value needs a look so it supplies "39" explicitly. A test should check that the cutscene started matches the first configured parameter.